The shop test builds its own ban1 and ban2 wheels under muterban. It is only checking wheels it made itself, not wheels the scene provides. The host should supply those wheels whenever the Shop scene loads. The test should then confirm that exactly two wheels exist and that each is turned to 100 degrees on z.

Right now scene_props_turn_face_the_player_and_follow_the_button opens Shop, takes muterban's transform and creates ban1 and ban2 under it. It then loops over the children and asserts each eulerAngles.z is 100. That loop has two weaknesses. It passes vacuously if there are no children. It also tests a setup the test invented rather than what the scene holds. The host's load is going to attach ban1 and ban2 to muterban when the scene name is "Shop", so creating them in the test would leave four children.

I'll drop the two new GameObject lines. I'll replace the loop with a single Assert.Equal comparing new[] { 100f, 100f } with the z angles of wheels.Cast<Transform>(). That pins both the count and the angle in one assertion. I still need to check whether this equality compares floats exactly, since the old loop allowed 3 decimal places. The button and bus assertions stay as they are.